Tidy up the quest reward code. It builds objects into throwaway local variables just to assign or return them on the next line, which adds noise to the reward parsing and cloning paths. Behaviour must stay exactly the same.

In QuestReward there are two places where a temporary local does nothing. The first is the parsing branch that runs when rewardData contains "reward": it creates an EntityContainer from the reward CommandData with the flags true and false, stores it in rewardContainer, and then assigns that to Entities. The second is the clone method: it builds a new QuestReward from Entities.Clone(), Award, RewardBaseType, PremiumServiceName and PremiumServiceDuration into result, and then returns it. Neither local is read anywhere else, so each one only adds a line and a name to keep track of.

I'll assign the constructed container straight to Entities and return the new QuestReward directly. The constructor arguments, their order, and the comment about cloning the container stay as they are. The else branch is not touched. Nothing outside this file depends on those local names, so no other code needs to change. Existing tests should still pass unchanged. A useful check is that a clone holds a distinct Entities instance while the other fields match the original.